The sheet object exposes its group, sequence and address collections under opaque field names (bfec, bfed, bfee). This makes the sheet writers and readers hard to follow and maintain. These collections should be reachable under descriptive names, with serialization output unchanged.

In SheetRecordWriter, after merged cells and hyperlinks are written, the code checks sheet.bfec for null and for ckfb greater than zero. It then writes a SheetHeaderRecord and loops over the entries, emitting one DescriptorRecord per item. The cryptic names hide what these are: bfec is probably a collection of groups, and ckfb appears to be its count. I want the sheet to expose it as Groups with a normal Count property and indexer, and to use those here. The null check and the greater-than-zero guard stay exactly as they are, so empty or absent groups still write nothing.

This is a rename, not a redesign. The same change covers bfed becoming Sequences and bfee becoming Addresses where the sheet part reads and writes XML. It also covers the Groups argument passed to RowBreakSerializer.bhjo. Every other reference to these members across the project still needs a look so nothing keeps the old names. A round-trip test should confirm that sheets with and without groups produce byte-identical records before and after the rename.